The indicator functions (GapCounterDown, GapCounterUp, HighestHigh, Inertia, the Keltner and Klinger pairs, the LinearRegression functions) are supposed to log unexpected errors and hand back Nothing. The same pattern is used in several forms and CDPMgr. Their error filters depend on fetching the native exception pointers, which probably no longer works on the runtime we target. When that call fails inside the filter, the exception goes unlogged and escapes to the caller. Error filtering and logging should work again everywhere this pattern appears, and the indicator functions should keep their current contract.

Every Try block here ends in Catch ex As Exception When VTBase80.modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, strStackTrace). The catch body calls LogError and appends strStackTrace under a "NATIVE EXCEPTION INFO/STACK:" heading. In the indicator module the array overloads compute the output and assign it at the end. The SymbolData wrappers pass the Open/High/Low/Close/Volume arrays on to those overloads. When an exception is caught, the function result stays Nothing.

The weak point is the argument expression. The comment on the first GapCounterDown wrapper says the filter runs before the stack unwinds, and that this is why Marshal.GetExceptionPointers still refers to the current exception. That reasoning only holds if the call works at all. On the runtime we build against, Marshal.GetExceptionPointers is probably unsupported and throws. An exception raised while a When clause is being evaluated is swallowed and treated as False. So the filter quietly declines, the catch never runs, nothing is logged, and the original exception propagates.

I can see three ways to fix it. I could drop the When clause, but that changes which exceptions get caught. I could change the signature of FilterNativeException, but then every caller in the project has to move at the same moment. The simplest is to keep the filter and its signature, and pass IntPtr.Zero in place of the pointer call. That is a mechanical edit and it is the same at every site. The same replacement also applies in frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, frmSeasonalitySettings and frmTimeframes. Some of those use the call form with parentheses, GetExceptionPointers(), and some use the bare form, so any search for the pattern has to match both.

Everything then depends on how FilterNativeException treats a zero pointer, and I still need to check that in VTBase80.modOTError. It must not dereference the pointer, and it has to return True for the exceptions we want logged. If it returns False for a null pointer, I am back to unlogged exceptions escaping, just for a different reason. I also need to know what it writes into the ByRef string. Without real exception pointers the native section of the log will probably be empty or much thinner, and I can accept that. The comment that talks about Marshal.GetExceptionPointers will be out of date afterwards and probably needs rewording.

The nesting still needs care. The wrapper overloads call the array overloads. When an inner filter lets an exception through, the outer filter runs for the same exception, and the comments on GapCounterUp and LinearRegressionSlope say exactly that. This change leaves that structure alone: each level still filters and logs for itself, and in every case the result is left as Nothing.

A test should make an array overload throw, for example by passing mismatched or empty arrays to HighestHigh or KeltnerChannelUpper. It should then check three things: the call returns Nothing instead of throwing, LogError runs once for that level, and evaluating the filter raises nothing. A second case should go through a SymbolData wrapper and confirm the outer catch behaves the same way. It would also be worth testing FilterNativeException on its own with IntPtr.Zero, to pin down its return value and what it leaves in the string.